In the draw bridge's Update method, the quaternion that the bridge rotates toward is held in a local named `q1`. The name says nothing about what the value means, so the method is harder to read than it should be. The variable should get a descriptive name, and the bridge's behaviour must not change.

Update builds an Euler vector from the object's current local x and y angles with z set to -35, turns it into a quaternion stored in `q1`, and then calls Quaternion.RotateTowards to move transform.rotation toward that quaternion at speed * Time.deltaTime. The timer resets to delay once it reaches zero or below and is decremented every frame, but nothing else reads it inside Update. The only problem is that `q1` tells the reader nothing. Renaming it to `targetRotation` states its role and matches the role of the RotateTowards `to` parameter.

This is purely a local rename. The variable is method-scoped, so no other code can depend on it. I will leave alone the unused-looking timer logic, the mixing of local Euler angles with world-space `transform.rotation`, and the stray indentation, since changing any of those would change behaviour or widen the scope. No new test is needed. Any existing test of the bridge's rotation should pass unchanged.